When the firmware cache sync downloads a new image and the connection drops partway through, the truncated file stays in the cache under its real name. Later syncs see the name, treat the image as already cached and never fetch it again, so a broken firmware image can sit there and be offered for flashing. A download that fails before it completes should leave no cached image behind, so the next sync tries again. There should also be a test that shows an interrupted download leaves nothing behind.

Right now the sync in the support code passes the final cache path, cachedPath, straight to service.DownloadInstallerAsync, and the bytes go into that path as they arrive. If the stream breaks off, the call probably throws, but half the image is already on disk under the proper .mefw name. Whatever decides that a version is cached most likely just looks for that name, which is why the bad file never gets replaced. I should check that presence check before I rely on this.

The fix is to download to cachedPath plus ".part" and File.Move it to cachedPath only after the download returns. I'll add a comment saying the image takes its cached name only when whole. An exception leaves at most a .part file, which nothing treats as a cached image. Deleting the partial file in a catch would also work, but I think that is weaker. A crash or kill mid-download skips the catch, and a Move has only one point where the file appears. Edge cases: a file already at cachedPath could make the move fail. It would also be worth checking whether the download writer overwrites the .part or throws when one already exists. The exception still reaches SyncFirmwareCacheAsync, so callers see the failure as before.

For the test I need a server that really drops the connection. The test class's LoopbackSite gets a CutOff set. For paths in it, the server writes half the body against the full ContentLength64 and then calls Response.Abort. The new test points the manifest at version 1.4 with a 200000-byte image and cuts off that path. It deletes any leftover cached file, then asserts two things: SyncFirmwareCacheAsync throws, and no file exists at the cached .mefw path. That fixes the behaviour that matters, which is that a broken-off download never produces a cached image under its real name.